The round tests already check that a frog flying far enough reaches the volcano world, where the lava burns it and the "buy lava upgrade" help pops up. Nothing tests the other side: a player who owns the lava-resist upgrade. That player's frog should bounce off the lava and keep flying, the lava help should not appear, and the save should still record that the lava was reached. Without a test for this, a regression in the upgrade would not be caught. We want a test for the lava-resist case next to the existing volcano test.

The volcano test, FarInFlightTheWorldChangesToTheVolcanoWhoseLavaBurns, does its own setup. It presses start and feeds the frog a chain of mines from the current theme's mine list until Frog.GetDistance() reaches GameMode.THEME_CHANGE_DISTANCE, capped at 200 iterations. Each iteration runs 15 frames, and then it waits 3 seconds. The new scenario needs the same flight to the volcano. So I move that sequence into a static helper that takes the Play, FlyToTheVolcano, and the existing test calls it. Its assertions stay as they are. Copying the loop into the new test would also work, but the two copies would drift apart.

The new test starts a veteran whose save has LavaResist at level 1, passed through Veteran's setup callback, and flies to the volcano. I read the lava surface as the DynamicWater transform's y plus Water.Height. Then I step one frame at a time while the game is still in GameMode.State.Fly, capped at 3000 frames so a hang cannot stall the test. I record whether the frog's y ever reached or dropped below the lava surface while the state was still Fly. That flag is the bounce: the frog touched lava and kept flying instead of being burned. Checking the state on the same frame matters, because a frog that sinks and ends the round could otherwise pass.

After the loop I assert that the bounce happened, wait for the round to finish, and check that "BuyLavaUpgradeHelp" is not among Play.Popups(). Finally I assert saveData.IsLavaReached, so owning the upgrade does not stop the lava from being recorded. One risk: if the frog never reaches the lava within the frame cap, the bounce assertion fails. That is the right result, since it means the scenario never ran. I will probably need to confirm that the 3000-frame cap is enough for this flight.